Opening the Products window appears to leave the database file held open after it closes. Separately, when an update product is loaded from the database together with its update links, the edit form should show the product it updates already ticked, and saving a different choice should replace that link rather than keep or add to it.

The products test opens the window through productsToolStripMenuItem_Click but never checks whether anything still holds the database file afterwards. I want that call wrapped so the test requires zero handles left open, matching the other menu tests. If it fails, the products code probably opens a connection or reader without disposing it, and that needs a look. The update-link test so far only covers forms built with an in-memory product. The real path loads the product through FSProduct.FindProductInfo, and I suspect either that lookup doesn't read the Updates rows or FormEditProduct doesn't tick them from it. In that case a user would see nothing checked and could save away the link without meaning to.

I'll extend the existing scenario after EDTU is linked to VWR. The test loads EDTU with FindProductInfo, shows FormEditProduct, and records what is checked, which must be exactly VWR. It then ticks EDT and saves. Afterwards the Updates table must hold only EDT for EDTU, so the test pins that saving replaces the old row instead of leaving it or adding a second. The composite-bundle checks that follow must still hold.